The test helpers find the repository root by searching upward for the solution file from the test binaries' folder and from the working directory. This is fragile: editor tests now move the working directory into a temporary project, and build output may not sit under the checkout. The root should come from a fixed source that does not depend on either location.

Today FindRoot walks parent directories from AppContext.BaseDirectory, then from Directory.GetCurrentDirectory(), and returns the first one that holds Game.sln. The new EditorScene calls Directory.SetCurrentDirectory into a temporary project while a test runs, so the second walk depends on test order. If the binaries are built outside the tree, the first walk misses too. Adding more places to search would only move the problem. I would rather have the build record the root once, as an AssemblyMetadataAttribute on the test assembly with the key "RepoRoot", and have FindRoot read it from typeof(TestSupport).Assembly.

The project file probably needs an AssemblyMetadata item whose value is the solution or project directory. That value should be absolute, because Path.GetFullPath resolves a relative one against whatever working directory is current. I also need to check that System.Reflection is imported, since GetCustomAttributes<T> is an extension method. If the attribute is missing, FindRoot throws DirectoryNotFoundException naming "RepoRoot". A test should show that the same root comes back after the working directory has been changed.